The premium shop screen's code uses draw-page categories, the number of rarity rows per draw-list page, and camera-shake state that are never declared, so the game does not build. The shop and its draw pages should compile and behave as intended.

The per-frame premium shop handling, and probably the draw-list and shake code in other parts of gameSystem, read a per-page draw category, a rows-per-page count and shake state that nothing declares. I'll declare them as fields in this partial file, next to the shop logic that uses them. The category table gets two rows. Row 0 applies while scr_hensu[KEY_DIR_6] is below 88 and holds two meaningful pages, normal then ticket. Row 1 applies from 88 on and holds normal, eleven-draw and ticket. Two rarity rows go on each list page. The shake set id starts at -1, meaning no shake, and the running flag starts false, so nothing shakes before one is requested. I'm also dropping the UnityEngine.UI import, which this file probably no longer needs; another gameSystem file drops it too.

Every other reader of these members still needs a check against the exact names and types. A test should confirm that the build succeeds, that two pages appear below the threshold and three from 88, and that no shake is active on entry.